On Mono, the backup-restore window does not lay out properly at its start size. The restore and show-results buttons do not show their whole captions, or end up partly outside their parent. The window should open with both buttons fully inside the form and their captions readable, as they are on Windows.

The form's comment says that under Mono, the auto-size column beneath the spanning tableLayoutPanelReferenceTime is sized from the panel's own width. Auto-scaling set that width during the first layout. As a result, the percent column next to it gets almost nothing, and the restore button loses its room. I could rework the column styles, but the simpler fix is to give the panel no width of its own by setting it to zero right after InitializeComponent. The panel then stops claiming the column, and the column goes to buttonRestore, as it does on Windows. In addition, buttonRestore and buttonShowResults are currently fixed-size, so even with enough column room a translated or scaled caption can be clipped. Making both AutoSize lets them grow to fit their text.

This ties in with the DPI helper's change. On Mono, absolute table styles stay at their designed size, so they must not be divided by the scale again on restore. A new test should show FormBackupRestore at its start size. It should check that each button lies wholly within every parent up to the form, and that its measured caption is narrower than the button.